Several local variables in the report-building code have generic names like "tmp", which hide what they hold. Rename them after their contents: the padding string, the accumulated line breaks, and each comparison result. Readers can then follow the report logic without tracing each use. Behaviour must stay unchanged.

In this class, indent builds a string of Val spaces in a local called tmp. NewLines builds Count copies of Environment.NewLine in a local also called tmp. BuildReport loops over Results with a loop variable named tmp and appends each item plus SEPARATOR to Report. The name says nothing in any of the three places, and the same name holding three kinds of content makes the code harder to scan. I'll rename them to spaces, newLines and comparison. In BuildReport each entry of Results comes from CompareBasePriceWith, so comparison fits. These are purely local renames with no effect on signatures, loops or return values. The same kind of cleanup is going on in other files, with names like comma, dayInt and MyChar becoming format, buildTime and SplitChars, so this fits the wider effort.

I'm not restructuring the loops, for example replacing them with new string(' ', Val) or a StringBuilder. That would change implementation and deserves its own review. For the same reason, zero or negative counts still return an empty string. No new test is strictly needed. Existing report output should match exactly, including indent(0) and NewLines() with the default count of 1.